Several repository and service methods store the awaited result of a cache lookup or an object construction in a local variable and only return it on the next line. Return those values directly instead, so the code reads more cleanly, without any change in behaviour.

In this repository, the scaling-settings lookup by service name awaits cache.GetOrCreateAsync, assigns the value to a local called result, and then returns result. The variable serves no purpose. Nothing inspects it, logs it or changes it between the assignment and the return. The same pattern appears in the queue monitoring settings lookup, in the feature flag GetByNameAsync, and in the method that builds a DBModel.FeatureFlag. I am cleaning all of these up together, and there are probably more of the same kind elsewhere. For each one I need to check that the local really is unused apart from the return.

I am only returning the awaited expression directly, and I am keeping the await. The cache factory lambda stays the same: the sliding expiration, the FirstOrDefaultAsync query, and caching null when no row exists. The method also stays async with the same return type. Nothing new is needed in the tests. The existing tests should already cover cache hits, cached null for a missing service, and the database being queried only once, and they should keep passing.